The level-checking code uses misleading variable names. The collection of levels is called `floors`, generic-model slabs are called `floorsRVT`, and slab elevations are called `floorsIE`. This makes it easy to confuse levels with floor slabs while reading or maintaining the check. The names should say what each collection actually holds, and behaviour should stay unchanged.

In the command, the collector gathers elements of category OST_Levels, sorts them by Elevation, and passes them to WindowCheckLevels, yet the result is named `floors`. In `CheckLevelAndFloors` there is also a real `floors` list of OST_Floors slabs whose name contains "плита". Next to it sit `floorsRVT`, which holds OST_GenericModel slabs, and `floorsIE`, which holds the SKETCH_HEIGHT_PARAM of qualifying slabs converted to millimetres. Because two different `floors` mean levels in one place and slabs in another, a reader can easily pass the wrong list.

I'll rename these to `levels`, `genericModelSlabs` and `slabElevations`. These are pure renames with no change to filters, ordering or comparisons. I'm not touching the WindowCheckLevels constructor signature here; its parameter name probably deserves a look separately. There is no new behaviour to test. A quick run of the check on a model should still flag the same levels, because the exact-millimetre Contains comparison is untouched.